Two dialog tests simulate a user pressing the mouse on a list row by scanning the list for a matching row and invoking the protected mouse-down handler. Each carries its own copy of that scan loop. The copy in the work-state test exits quietly when no row matches, so the test runs on without ever having clicked. The right-click test does fail loudly in that case. Tests that "click a row" should share one behaviour, and every one of them should fail clearly when the target row is missing.

Right now the loop lives in two places. The work-state dialog test walks `lstViewState` from y = 1 up to its height in steps of 4. At each step it calls `GetNodeAt` at x = 60 and checks whether the node's text is "完成". On a match it invokes `Control.OnMouseDown` through reflection with a left-button `MouseEventArgs`, then breaks out. `RightClick` does the same on `lstViewWorkList`, matching on the node's `Info` dictionary entry "WorkContent" and pressing the right button. After the press it raises `contextMenuStrip2_Opening`, and when nothing matches it calls `Assert.Fail`.

I'll put one static helper in `DialogTestEnv`, next to the existing reflection helpers. It takes the list, a node predicate and the button, keeps the same scan step and x coordinate, and calls `Assert.Fail("no matching row")` when it finds no row. A predicate is better than a fixed text comparison because the two callers match on different things: visible text in one, a key in `Info` in the other. The button has to be a parameter because one caller uses left and the other right. I'll leave the context-menu call out of the helper. It belongs only to `RightClick`, which can call it after the helper returns.

This changes two things. The state-dialog test now fails when "完成" is absent instead of passing vacuously. `RightClick`'s failure message loses the title, which is a small price. A useful check is that the state test still ends with `shownState` equal to "未开始". That does not confirm the left press lands on the intended row, since `shownState` is read before it.